The PDF number formatter is reached under many old member names that all do the same thing: floatToArtifexString, GetRectangleCoords, ToString, GetTlbrString, FormatNumber and others. Form-field writers mix them freely, which makes the code hard to read and search. Each caller should use the one canonical name for numbers and for rectangles, so the old aliases can go and the output stays unchanged.

Today this form-field writer emits /Rect through PdfNumberFormat.GetRectangleCoords. It emits /F and the clipping-path width and height through floatToArtifexString, in both the one-argument form and the form with a precise flag. Those members are only forwarders kept in PdfNumberFormat: GetRectangleCoords calls FormatRect, and floatToArtifexString calls Format with the same arguments. Other form files do the same through GetTlbrString and ToString. I am dropping the forwarders, so every call site has to move to Format or FormatRect. If I kept the aliases and redirected only some callers, the confusion would stay. Mapping one to one keeps the emitted bytes the same, since the forwarders pass their arguments through unchanged. That includes the false precise flag on Bounds.Width and Bounds.Height. AnnotFlag keeps the single-argument overload, so it still resolves to whatever Format(int) or Format(float) it bound to before.

Other files change too, such as the list-box writer and the text field. Because the forwarder block is deleted, any caller I miss is a compile error rather than a silent change, so the build itself catches leftovers. I still need to search the whole project for the other old names: FormatNumber, Number, ConvertToString, ParsePdfDate, EncodeDateTime, ToPdfString, and the rest. A test should check that the /Rect, /F, /Ff and clipping-path output of a form field is byte-identical to before.